Water effects and movement misbehave on water that is not at world height zero. Splash and ripple particles spawn at a fixed height instead of on the actual water surface. The swim push feeds the surface height into the vertical part of the movement vector, which shoves the player up or down. Splashes can also error when no player is currently being tracked by the trigger. Effects should appear on the real surface wherever the water sits, and swimming should not add any vertical motion.

Today `PlaySplash` and `RippleEffect` set the effect's Y to `effectOffset` alone, so particles only land on the surface when the water sits near height zero. In the swim update, the Y component of `speedPush` is `WaterManager.Instance.surfaceHeightAtPosition(...)`, a world height rather than a speed. That value is then scaled by `extraSpeedDamping` and passed to `DoMove`, so any raised or lowered water turns into a steady vertical push. The surface height belongs in where effects are placed, not in the movement vector. I'll set the push's Y to 0 and compute the surface per position inside the two effect methods.

`WaterManager.Instance` may not exist in every scene, so I'll guard it and fall back to the trigger's `_waterSurfaceHeight`. When the player leaves the water I'll reset that field to 0, so a stale height doesn't carry into later splashes. Where `_waterSurfaceHeight` gets set on entry still needs a look, to confirm the fallback is ever meaningful.

The dead-player check in `PlaySplash` reads `_triggeredPlayer.state`. Splashes can fire for objects with mass, not only for the player, so `_triggeredPlayer` may be null there. The sound already plays on `Player.Local.transform`, so checking `Player.Local.state` is consistent with that and avoids the null.

Tests should check three things. Splash and ripple Y should equal the surface height plus `effectOffset` on elevated water. The swim push should have zero Y. A heavy object splashing with no player in the trigger should not throw.